Each stage test class keeps its own private copy of the same play helpers: step runner, stage start, text check, clear check, item and visibility lookups. The stage 22–25 tests have theirs too. The copies have drifted. They close the text window with different waits, and the 22–25 clear check never confirms that the clear text appeared or that the engine logged no errors, which other classes do check. The 22–25 tests should use the one shared set of helpers and its step vocabulary, so that every stage's clear is judged the same way and a fix to a helper reaches every class.

Today this class defines its own `Do`, `Begin`, `Says`, `Label`, `Items`, `Active`, `Find`, `All` and `AssertCleared`, plus a `Close` constant naming the UpScreenGroup close tap. Its `Do` understands taps, "wait N" and "text", which waits 1 s, closes the text window and then waits 0.5 s. Its `AssertCleared` checks only three things: the stage's クリア pref, the next stage's 解放 pref, and an active ClearPanel. Because of that, every clear route in the file ends with a bare "text" after the final tap. That step closes the clear text without checking what it said. Stage 24 ends with "text" after the second WallDoorSt24 tap for the same reason.

The stages 7–11 and 12–16 classes have near-identical copies. One closes with a 0.2 s wait and another waits a full second after every step. That drift is the real problem: a stage clear means a different thing depending on which file tests it. The shared `Play` class now carries the common set, so I'm dropping the local copies here and importing it with `using static Game.Tests.Play`. The other option would be to keep the local helpers and only fix `AssertCleared`. That would leave a third slightly different runner in place, and the next fix would again have to be made in several files.

Moving over changes the vocabulary. The shared `Do` has "back" for the close-up's close button, so every `Close` in the routes becomes "back". That includes the eight closes in `Stage25ToKey` and the start of `CarpetToEntrance`. Its "text" keeps the same 1 s read and 0.5 s settle, so the timings in these routes should stay as they are. A bare object name now taps with "OnClick", where the old local runner called the one-argument `Tap`. I still need to check that the two mean the same thing here. The shared `Begin` with prefs does the same Title, DeleteAll, set-to-1 and start sequence as the old local one, so `Begin("Stage25", Collections)` keeps its meaning. With no prefs it calls `Start(scene)` directly. I expect that to be equivalent, since `Start` resets saved progress.

The clear routes need a small edit. The shared `Cleared` reads the clear text itself through `Says("ステージクリア")`, so the trailing "text" after each final OkButton has to go. Otherwise that step would close the clear text before it is checked. In stage 24, the final "text" becomes "wait 1". That gives the door time to open before `EntranceRightWallDoorOpenSt24` is checked, and it leaves the clear text for `Cleared` to read.

`Cleared` is stricter than the old check. Besides the text, it asserts `Engine.Errors` is empty. If a stage 22–25 route quietly logs an engine error, these tests will now fail. That is the point of sharing the check, but such a failure should be looked into, not loosened. `Items` and `Active` are probably provided by `Play` as well, since the 12–16 class now uses them unqualified. I need to confirm that the shared `Active` also treats inactive parents as hidden, because these tests assert both `True` and `False` on it. The local `Find` and `All` go away, so any remaining use in this file needs a shared version or a rewrite. `System` is no longer needed; `System.Linq` still is.

The tests should still pin down every outcome they assert now. That covers stage 22 clearing after any order of the four switches, with a wrong set leaving no text. Stage 23 must clear after a wrong-code retry, stage 24 must leave the wall door open, and stage 25 must land in Ending01 or Ending02 depending on the route. Now they also pin down the clear text and an error-free engine for 22, 23 and 24, in the same way as the other stage classes.